In MenuAnimationController, the rotation step reads transform.rotation.eulerAngles into a local and then throws that value away straight after. Similar dead locals sit in other animation scripts. These should be cleaned up so the code is easier to read and compiler warnings go quiet, with no change in behaviour.

Each fixed step, while animationRunning is true and animationEnded is false, the controller copies the current euler angles into v. It then advances compteur by speedAnimation and overwrites v with baseRotation plus compteur on the z axis before applying Quaternion.Euler(v). That first read is never used, so it only costs a property access and misleads a reader into thinking the current rotation feeds the result. The comment already explains that rebuilding from baseRotation is deliberate to avoid drift. The fix is to declare v at the point it gets its real value. Reading eulerAngles and adding to it would bring back the drift, so that is not an option.

The stopping logic after the rotation stays untouched, including the possible overshoot past 180 when the speed does not divide it. The same cleanup pattern applies elsewhere: the unused clone2 in CreateFallingRocks, the test vector in AnimationCubeMoveCascade, initPosCube in AnimationDestructuration, and a stray double semicolon in AnimationFirstBorn. A check should confirm that the rotation still reaches the same angles per step from baseRotation.